The letter report classes name their fields with long hex-looking identifiers. Examples are the field holding the report's row list and the container released in Dispose. Nobody can tell what these fields hold without tracing every use, and each letter report repeats the same pattern. I want these fields to have readable names that say what they hold, such as the detail row list and the usual designer component container. Unused imports should go as well. Behaviour, output files and grouping must stay exactly as they are, so this is purely a readability and maintenance fix.

In the client demat letters report, one field with an unclear hex-style name holds `this.DataSource` cast to `List<RptClientDematLettersSC>`. Everything else reads from it. The branch-wise PDF path orders it by `PAGENO`, groups by `CBRANCHCODE` and takes the first row per branch. It then filters the full list back down per branch and swaps `DataSource`. The per-client path groups by `CCLIENTBOID` and filters on both `CCLIENTBOID` and `NFIRMNUMBER`. `Dispose` checks and disposes a second unclear field. From how it is used, that field is the report's component container.

The fix is naming only. I will call the row list `_detailList`, because it holds the detail rows that the export loops slice up. The container becomes `components`, the name designer-generated report classes normally use for their `IContainer`. The other letter reports get the same treatment, each with a name that fits its own list: `DISCoverLetterList`, `reportData`, `_datasource`, `dsList` and `objRptList`, plus `components` in each `Dispose`. I am not adding accessors or a shared base class that would hold the list in one place. The reports cast to different row types, and a rename keeps the change mechanical and easy to review.

The field declarations are not in the method bodies. They probably live in the designer partial for each report, so each declaration has to be renamed there too, or the build breaks. Several of the reports share the same odd field names, but each class declares its own field, so one rename does not cascade into the others. The designer's `InitializeComponent` probably assigns the container field, so that assignment needs the new name as well. Other unclear names are out of scope for this pass and keep their current names: the `this` alias in the before-print handler, the folder-name parameter field, and the encoded parameter-name string in the pledge letter. I will not touch that string at all.

`using BelmeRa.Report.Reports` in the client demat letters file, and `using BelmeRa.Report.Infra` in the DIS cover letter, look unused. I will remove them and let the compiler confirm it. If anything in those files depends on an extension method from those namespaces, the build will fail and I will put the import back.

There is one edge case. The before-print handler and both export methods each reassign the list from `DataSource` before use. The branch loop overwrites `DataSource` with `lstNew` on each pass, so the order of those assignments matters. The rename must keep every assignment where it is, including the `this.`-qualified one inside the else branch. If `DataSource` is not a `List<RptClientDematLettersSC>`, the `as` cast gives null and the LINQ calls throw, exactly as they do now. I will not change that.

A test should confirm that nothing observable moves. For a fixed data set covering several branches, the branch export should produce one file per branch, named from the first row by `PAGENO`. For the per-client export, the number of files and the row counts per file should match before and after the rename. That includes the filtering on `NFIRMNUMBER`, which this change neither fixes nor alters. Disposing a report should still dispose its container without throwing when the container is null. Beyond that, a clean build across all the renamed reports is the main check.